The "hero did not post a straddle" filter in the hand/player data view has no effect. Worse, turning on "hero posted straddle" hides every hand, because that option rejects both the hands where the hero straddled and the ones where he didn't. Each option should do what its name says, so users can isolate hands with or without a hero straddle.

In the first filter block, the straddle checks test `displayOptions.HeroPostedStraddle` twice. The first check rejects hands where `hand.PlayerOnStraddle` is null or isn't the hero. The second rejects hands where the straddler is the hero. Together they reject every hand when that option is on. Nothing there consults `HeroNotPostedStraddle`, so that option does nothing. The second filter block, around the `PlayerNotPostedStraddle` check, has the same wrong flag on the "hero is the straddler" rejection. This is a copy-paste slip that swapped the positive flag in for its negative twin.

The fix is to point each "hero is straddler, so reject" condition at `HeroNotPostedStraddle` and leave the condition bodies alone. The null guard on `PlayerOnStraddle` already covers hands without a straddle, so "not posted" still lets those through. Other filter methods in the project probably have similar straddle checks and need the same look.

Tests should check three cases. With only the "posted" option on, only hero-straddle hands pass. With only the "not posted" option on, hero-straddle hands are excluded while non-straddle and villain-straddle hands pass. With both on, nothing passes.